The refill master page builds its list rows through two private nested helper classes named `lz` and `ma`. These names say nothing about what they do. One builds the medication row on the order tab, the other builds the order-status row. Give them descriptive names so the view code is easier to read and maintain. Rendering and behaviour must stay exactly the same.

In RefillMasterPageMatrixCer there are two private sealed nested classes, `lz` and `ma`. Each one holds `parentValues` and a `root` reference to the page, and supplies the `LoadDataTemplate` method that is passed to `DataTemplate`. The comments above them already describe their jobs. `lz` builds the medication row from CreateRefillItemTemplate. `ma` builds the status-tab order row, with its "View file" button, request id, date, arrow and status. The short names make the construction code hard to follow. That is all the fix is about. The same cleanup is going on across related views, where names like `label2`, `json` and `respo` are being replaced.

I'm renaming them `DemandItemTemplateLoader` and `RefillStatusTemplateLoader`. The first matches the existing local `demandTemplateLoader`, and the second matches the local `statusTemplateLoader`. Both classes are private, so only the two instantiation sites in this file need updating. Nothing outside the class can refer to them, though I'll still do a quick search to be sure. I'm leaving the fields, the comments and the template logic alone, so behaviour is unchanged. A build plus a check that both tabs' list rows still render is enough verification.